When a device name or description, or the management pack name, contains characters such as "&" or "<", they end up raw in the generated pack XML. The result is malformed or broken. These values should come through intact, so names like "Edge & Core" or descriptions like "Edge <router>" work.

GenerateDisplayString builds an XML fragment by formatting DisplayStringTemplate with the element ID, name and description. It then hands that string to XmlUtil.AppendChildXmlString to be parsed and appended under DisplayStringsPath. The doc comment says name and description go in unescaped. So "&" or "<" in user text reaches the parser as markup: it either fails to parse or changes the structure. I'll pass name and description through SecurityElement.Escape before formatting and update the comment to match. I'd rather do that than build the nodes through the DOM, because every template in the generator works by string formatting.

The manifest name is formatted into ManifestTemplate the same way, so it needs the same escaping. A null description is probably fine because SecurityElement.Escape returns null, which formats as empty. The test should feed an "&amp;" name and "&lt;router&gt;" description through a pack. It should check that the manifest name and display strings read back as "Edge & Core", "Edge & Core Management Pack" and "Edge <router>".